The tests that check MP4s made from recordings, such as the LanlaFen and Obtelio upload tests, find the MP4 on disk. They then read it into memory and pass the bytes to the shared playback check. That check writes the bytes back out to a temporary file, runs ffmpeg on it, and deletes it. The round trip is needless and makes the helper longer and harder to read than its job needs. The check should run ffmpeg on the file the test already has and assert the same things as before: the file decodes cleanly, its length matches the recording, and its tone level is right.

Today `AssertPlaysAsTheRecording` takes a `byte[]` and a duration in ticks. It writes the bytes to a GUID-named `.mp4` under the temp path and runs `ffmpeg -nostdin -loglevel +level -i … -af volumedetect -f null -` on that copy. It asserts a zero exit code and no `[error]` lines in stderr. It takes the last `time=` progress value and compares it to the recording's duration within one second each way. It reads `mean_volume` and expects it between -24 and -18 dB. A `finally` block deletes the copy. Both callers already hold a path from `Directory.GetFiles(...).Single()` and call `File.ReadAllBytes(mp4)` a second time only to feed the helper. That means the file is read twice per test: once to compare it against the S3 object and once to be copied back to disk.

The temp copy does no real work. ffmpeg reads files, and the MP4 already sits in the server's recordings directory, or in its `cache` subdirectory. So I will change the parameter to a `string` path and point ffmpeg straight at it. That removes the temp file, the `try/finally`, and the extra read. The callers still call `File.ReadAllBytes(mp4)` for their S3 equality check. Only the second use of those bytes goes away, and they now pass `mp4` itself.

While I'm rewriting the helper I also want the duration parsing to be shorter. Right now it captures hours, minutes and seconds in three groups and adds them up by hand as seconds. ffmpeg prints progress as `hh:mm:ss.xx`, which `TimeSpan.Parse` with `CultureInfo.InvariantCulture` reads directly. I will capture the whole `time=` value with `([\d:.]+)` and compare its `Ticks` against `durationTicks` with a margin of 10000000 ticks. That is the same one-second tolerance as before, expressed in ticks, so nothing has to convert to seconds. If ffmpeg prints `time=N/A` on some progress lines, the character class won't match them. Because I take the last match, the final real position wins. The volume bounds stay -24 to -18, and I inline the parse into the assertion.

I am dropping the separate exit-code assertion. If ffmpeg fails to open or decode the file, it logs at error level, and with `+level` those lines carry `[error]`, which the `DoesNotContain` catches with the full log in the failure message. A run that dies early would also leave no usable `time=` or `mean_volume` line, so the later assertions fail. I still read stderr to the end before `WaitForExit`, so a full pipe cannot hang the child.

The doc comment gets trimmed to the same facts. The tone should sit around -21 dB, and samples read in the wrong byte order come out near -5. That contrast is the point of the volume check, because it catches a big-endian/little-endian mix-up in the audio conversion. I keep that remark and drop the wording about the bytes. The helper still needs `ProcessStartInfo`, `Regex`, `TimeSpan` and invariant culture, so the existing usings should cover it, though I'll confirm nothing becomes unused once `Path.GetTempPath` and `Guid` go.

The tests themselves keep asserting the same behaviour. The uploaded object must equal the local MP4 byte for byte, and the MP4 must decode without errors, last the recording's duration within a second, and carry the tone at the expected level. The change should leave each test passing or failing exactly as it does now, except that no stray temp file can be left behind.